ExecuteScalar in the SQLite helper gives its connection back only when everything goes well. If the statement throws, the connection stays open, and pooled connections slowly leak. Every call should return its connection, whether it fails, finds no row or succeeds. A query with no row should return null.

Right now ExecuteScalar opens a connection and builds a BaseSQLiteCommand inside the try. It disposes the command and calls Close(db) only just before `return v`. Any exception from Open, ExecuteQuery or the row lookup goes to the SQLiteException catch and then the finally, which only logs timing. So the connection is never closed on that path. I'll declare db and cmd as null before the try. The finally will do `cmd?.Dispose()` and `Close(db)`, so every exit cleans up. The early cleanup goes away. If Open throws, db is still null when Close runs, so I need to check that Close handles null. I'll also check that nothing else closes db on that path, so it isn't closed twice.

The existing test already checks that failing ExecuteSQL and ExecuteSQLWithParameters leave OpenConnections unchanged. I'll extend it, and rename it to match, so it also covers ExecuteScalar. The new case is a query that matches no row: it should return null and the count should stay the same.